The message classes wrap the field-group expression in redundant syntax. Switch statements on `fieldId % 10` carry a doubled pair of parentheses, and some `getElementInstance` bodies cast an int result back to int. This is noise that hides the real dispatch logic and draws style warnings. Clean it up everywhere it appears, including this file's accessors, without changing which fields resolve.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on `(fieldId % 10)` wrapped in one more pair of parentheses. They group ids by last digit, and each case then compares against the full id, for example 15415250 for credentialId. The extra parentheses do nothing. In other message classes the same redundancy shows up as `((int)(fieldId%10))` or `(int)(fieldId % 10)` assigned to a local. Because `fieldId` is already an int, the modulo is int and the cast is a no-op. The switch expression only needs one set of parentheses. I'm dropping the inner pair here and the casts elsewhere. I'm leaving the inner `if ((fieldId == ...))` double parentheses alone for now to keep the edit narrow and consistent across files.

Behavior must not move. Negative ids still yield a negative or zero remainder, exactly as before, so which case a negative id lands in stays the same. The change touches every message class that follows this pattern, not just this one, and I should probably sweep for any remaining instances. A test should exercise round-tripping credentialId through setFieldValue and getFieldValue. It should also check that getFieldDef returns the same Fdef for 15415250, that unknown ids still return false or null, and that getElementInstance here still returns null.